After a dropped connection to the logic server, the client reconnects and the test only checks that a session exists again. Nobody checks whether the restored role is back in the city as other players see it. Today it may come back with a stale position, or be invisible to players who enter afterwards, and the test would still pass. The restored role should be back where it last stood, visible to a newcomer, and its further movement should reach that newcomer. That is what makes a reconnect seamless for everyone in the city.

The reconnect test enters the city as "linker01"/"Linka" and drops every logic connection with DropAll. It then waits until SessionCount is 1 and confirms after three seconds that it stays 1. That shows the socket comes back. It says nothing about the role's state on the server after the session is taken up again. The likely gap is that the restored session either does not carry the role's last position or is not registered as present in the city. In either case a second player would not see it, or would see it somewhere else. Other files probably change on the server so the rebound session keeps the role's position and visibility, and those need a look.

To pin this down, the role has to move before the drop so the position is not just the spawn point. I press the walk stick, push it ahead, run for half a second, release, run for another half second, and read the role's ground position. I put that in a small helper because I need it again after the reconnect. Next I start a second player with StartAnotherPlayer and enter as "watcher03"/"Watcha". I wait until that screen shows Linka's name label over the first other player and that player's ground position is within 0.7 (Manhattan distance) of where Linka stood. The tolerance absorbs interpolation and sync rounding without letting a respawn at the origin pass.

Seeing the role once is not enough, because a snapshot at join time could be right while later updates are not broadcast. So I switch back to Linka, walk ahead again, switch to the watcher, and wait for the new position. I then switch back so the rest of the test, the rank menu clicks, still runs as Linka. Math.Abs needs a System using.